Every metric page that hands a service to its shared component, whether wheel, compare, goal or track, wraps the new service in an explicit (IBaseMetricService) cast. The cast is noise repeated across many pages, and it should be dropped everywhere so the parameter lines are plain and consistent.

Today the muscle track page builds its shared component with AddComponentParameter(5, "MetricService", (IBaseMetricService)new MuscleMassMetricService()). The same cast appears on the weight, BMI, BMR, water, visceral fat, bone and leg muscle score pages. AddComponentParameter takes its value as an object. The component then assigns it to its MetricService parameter. So the static type at the call site probably does not change what gets bound, as long as the concrete service implements whatever type that parameter declares. The cast looks redundant. I still need to confirm the parameter's declared type and that each concrete service implements it. If one doesn't, the cast would only have moved the failure to runtime, and it would not have protected anything.

The fix is to remove the cast on every such page and change nothing else. Keys, links, Year and BodyMetricTypeId all stay as they are. A render test per page should check that MetricService still binds to the right concrete service type and that the page renders without a binding error.